The event helpers in this bridge build their WinRT event sources in several different ways: explicit add/remove lambdas, Vftbl instances, or separate factory methods. PerformShapeActionEvent should be built the same uniform way as the other events, so the bindings stay consistent and easier to maintain.

Today the PerformShapeActionEvent getter lazily creates an EventSource for each _thisObj in a ConditionalWeakTable. It passes the EventSource a no-op callback plus add and remove lambdas that call PerformShapeActionEventHandler.AddHandler and RemoveHandler on _obj. The comment above it warns that the delegate type and the registration helper have different names, so renaming either one means touching this call. The other event getters are moving to a single form: the object reference plus an integer vtable slot index. This one should match. I plan to construct it with _obj and slot 29, which probably lets the EventSource do the native add and remove itself.

The caching stays as it is. The getter still goes through GetValue, and EventActions is still returned. Once the separate helper is gone, that comment about keeping the two names in sync is stale and needs another look. The AddHandler and RemoveHandler helpers may now have no callers, which also needs checking. The riskiest part is the index. If 29 isn't the add_ slot for this event on the interface, subscriptions will hit the wrong method. A test should subscribe, raise, and unsubscribe PerformShapeActionEvent and confirm the handler fires exactly once and then stops.